The printer service object accepts rotated printing, page-mode printing and bitmap registration from applications, but does nothing with them. RotatePrint and PageModePrint return empty results, and SetBitmap drops the bitmap, so a later ESC|#B escape has nothing to print. Applications that rely on these standard POS for .NET features get blank output and no error. These three paths should actually print, or keep the bitmap, the same way normal transaction printing does.

Today RotatePrintImpl and PageModePrintImpl each build a new PrintResults and return it without sending anything to the device. SetBitmapImpl has an empty body. The comments say plainly that these are unsupported. The base class collects the rotated or page-mode content into a RotatePrintCollection or PageModePrintCollection and hands it over, and we throw it away. Meanwhile TransactionPrintImpl already knows how to walk a PrintOperationCollection and send each operation to the printer.

The simplest path that keeps one code path for output is this. I wrap the incoming collection in a PrintOperationCollection for the same collection.Station, add a single RotatePrintOperation or PageModePrintOperation that carries the whole collection, and delegate to TransactionPrintImpl. I choose this over writing separate rotate and page-mode emitters here because the command builders live in the common class and the model families override them. So the transaction path, and probably the builders behind it, still need a look to make sure they recognise these two operation types and emit the right commands. That includes honouring the page-mode flag that PageModePrint now tracks. For SetBitmapImpl I forward all the arguments to StoreSetBitmap, which keeps the bitmap so ESC|#B can find it. The unused BasicServiceObjects using can go.

Tests should check several things. A rotated print and a page-mode print produce device output instead of nothing. The results come back from the transaction path, not an empty PrintResults. A bitmap registered with SetBitmap prints when ESC|#B refers to its number on the same station. An unknown bitmap number, or a different station, should also be tried.